The text viewer's scrolling speeds up unpredictably: some twiddler acceleration levels (the lowest ones and a few middle ranges) jump straight to the maximum step of 10.0. Separately, reassigning the item list to the same list empties it. Acceleration should rise smoothly, and reassigning the list should keep its contents.

The AcceleratorProc lambda maps a level to a step through chained ranges, but the ranges do not tile. Anything with level at or below 1 fails the first test and falls through to 10.0, so the gentlest input gives the largest step. Levels 21–25 and 46–50 also match nothing and fall to 10.0. I'll make the first branch cover every level up to 5 and widen the 5.0 and 9.0 bands to start at 20 and 45. The other bounds stay, so steps rise from 1.0 to 10.0 with nothing dropping out. A test should check levels 0, 1, 21, 25, 46 and 50, plus the band edges, and confirm the steps never decrease as the level rises.

The item-list setter clears and nulls the old _itemList before taking the new one. When the caller passes the same instance, Clear() empties the very list being assigned. Skipping the teardown when ReferenceEquals(_itemList, value) holds fixes this and leaves real replacement unchanged. A test should reassign a populated list and check it keeps its count.